The recent-files list on the start tab breaks when an entry has no path, such as an unsaved file, or when the store cannot be read: rows go missing and clicking a row can throw. The list should always show ten rows, and clicking a pathless row should do nothing.

The click handler calls `ToolTip.ToString()` on the `TextBlock` without checking for null. A row for an entry without a path probably ends up with no tooltip, so the click throws a NullReferenceException instead of being ignored. I'll use `ToolTip?.ToString()`. A null result then compares false against `> 0`, so the row is skipped in the same way an empty path is, and `RecentFilesClickable` is never cleared. The comment on the browser-launch catch is also wrong. It says other Win32 failures pass silently, but every `Win32Exception` carries E_FAIL as its ErrorCode, so a missing browser association is in fact shown. I'm correcting the comment and leaving the check as it is.

In the binder, `GetExtension` on a null filename probably returns null, so `ToUpper` throws. Because the padding sits inside the `try`, the catch skips it and the list comes up short. The binder needs a null-conditional call, and the padding to ten rows has to move after the catch. A test should cover both a pathless entry and an empty store file, and check that each gives ten rows with blanks.